The filter panel has a periodicity dropdown, but it has no choices and picking one does nothing, so results only refresh when the user refreshes by hand. Users want to pick Manual, 1, 2 or 5 minutes and have the filter results refresh on their own at that interval. Manual should keep today's behaviour.

Today the constructor of FilterSlideUserControl never fills c1Periodicity, and c1PeriodicityChanged is an empty handler. Refreshing only happens when OnRefresh is raised through InvokeOnRefresh from the button. The watch that listens to ctlFilter.OnRefresh already rebuilds and resends its request, so a periodic refresh only needs to raise that same event on a schedule. I will fill the combo with "Manual", "1 Min", "2 Min" and "5 Min", select Manual by default, and keep one IxtaVel.Common.Contracts.Timer field whose Tick calls InvokeOnRefresh with button as the sender. Going through the existing event, rather than calling the watch directly, keeps the control unaware of its host.

In the change handler I always stop the timer first. Then I parse the leading token of the selected text as minutes. If it parses, I set Interval and start the timer. "Manual" fails the parse and leaves the timer stopped, which is why I stop before parsing. A null selection is guarded. The Tick handler checks IsLoaded so a control that is off screen does not fire requests. The timer is probably still never stopped on unload, and that needs a look. One unknown is whether setting SelectedIndex in the constructor fires c1PeriodicityChanged before the handler is wired, but Manual gives the same stopped state either way. A test should pin down that Manual never ticks, that each interval raises OnRefresh at its period, and that switching back to Manual stops it.